When the AI's foot touches the ball, the kick can be applied more than once per physics step. This happens when several frames run per step or while paused, and the mirroring then cancels out. Each contact should reflect the ball exactly once, so a ball arriving at -4 on x leaves at +4.

Right after AIMovement(), the per-frame method checks footCol.IsTouching(ballCol) and sets ballRig.velocity to the mirrored x with a fixed 3 upward. IsTouching reports contacts from the last physics step, so it stays true on every frame until the next step. With two frames in one step, x is flipped twice and ends at its original sign, with only the vertical 3 applied. When the game is paused at timeScale 0, no physics step runs, so this is easy to reproduce. I'll record Time.fixedTime in a lastKickTime field that starts at -1, so a contact at fixedTime 0 still counts. The kick then fires only when the step differs from the last kick's step. Exact float comparison is fine here because it compares the same value with itself.

Moving the kick into FixedUpdate or a collision callback is the obvious alternative. I'm not doing that because it would change the ordering relative to AIMovement and the finished-match freeze override that follows. Season_AiMovement and quickPlay_P2orAIMovement have the same block and need the same guard. A test should pause the game, set the ball to (2,0), place it on the foot, run two frames, and expect (-2,3).